Importing register values from a file always ends with "Writing finished! Restart this window!", even when a line cannot be parsed or the device rejects a write. Users therefore believe the whole file was applied when only part of it was. The import should report an error when something goes wrong. A file that simply ends early is not an error.

Right now the loop reads up to 52 lines. It splits each line on the delimiter, takes the index and the value, and calls mDriver.WriteItem without checking what it returns. Any exception goes to the catch, which sets i to 52 and ends the loop. End of file lands there too, because ReadLine returns null and calling Split on it throws. The success message is then shown no matter what happened. So reaching end of file, a bad line and a rejected write all look the same. A failed write does not even stop the loop.

I'll keep a failed flag. A null line will break out cleanly, so a short file still reports success. The catch sets failed, and so does a false return from WriteItem. I'll keep going after a rejected write rather than stop, so later registers are still tried, as they are today. The message and caption then pick between the error text and the finished text. The same pattern is needed in the sibling import handlers that use 137, 12, 13 and 21 lines. Tests should check that a short valid file reports finished, a non-numeric field reports error, and a driver that returns false reports error.